The cumulative area and volume figures in the stage-storage table are wrong. The second row shows only its own increment rather than the running total, and every row after it inherits that error. Each cumulative value should equal its own increment plus all the rows read before it.

In this loop, each row's cumulative area and volume start as that row's increment. The previous entry's CalcAreaCumulative or CalcVolumeCumulative is added only when storageCalcs.Count > 1. With an empty list, the first row correctly keeps its increment. With one entry, the second row also keeps just its own increment, even though there is a previous row to add. Every later total is then short by the first row's increment. The comment even states the behaviour as "once the list holds two entries", which is the off-by-one itself.

The fix is to add the previous entry whenever the list is non-empty, using Count > 0, for both area and volume. Both guards, and the comment, need to change together. The list is never cleared here, so a second call still builds on earlier results. I'm leaving that as it is. A test should feed three rows into an empty list and check that the cumulatives equal the running sums, with the second row included.